The admin default page's session check is hard to read. Its variables are named str and str2, and its condition has heavy nested parentheses. It should be tidied so the intent is clear while the behaviour stays exactly as it is now. This is part of a broader readability cleanup across the admin pages.

Right now Page_Load reads the "Admin" and "AdminPassword" session values into str and str2. If either is null or empty, it writes a script that sends the parent frame to /Admin/AdminLogin.aspx and ends the response. The logic is fine, but the names say nothing and the grouped parentheses hide a plain four-way OR. I'll rename the two to sessAdmin and sessPassword and flatten the condition. Because every clause is joined by ||, dropping the grouping can't change how it evaluates. I could use string.IsNullOrEmpty, but keeping the explicit null and empty comparisons keeps this a pure rename.

The base. prefix on Response.Write and Response.End adds nothing, since Response resolves to the same inherited property. Dropping it probably leaves the behaviour the same unless PageExtend hides Response, and that is worth a quick look. A test should confirm the redirect script is still written when either value is missing or empty, and that the page renders normally when both are present.